Point and segment status fields are now strongly typed flag sets, and the segment status flags have moved to a shared enum. This drawing code still tests them as plain integers and against the old nested segment enum, so it no longer builds. The OKSPoint and PlanOKS bit checks need to build again and decide exactly as before, so colours, legend entries and deleted-point labels stay unchanged.

This code tests two bits in three checks. It checks whether a segment's segStatus has OKSPoint set, which sends it to the contour lookup through segBegPointId. It checks whether a point's pntStatus has PlanOKS set, which picks the CZU and non-CZU styling. It also checks whether a deleted point has PlanOKS set, which gives it the uoPointIsxDel legend entry and a free label. Each check ANDs the field with an Int32-cast enum value. The status fields are probably enum-typed now, so ANDing one directly with an int is not valid C#. OKSPoint also comes from geomSegmentItem.SegmentStatus, which is being folded into geomSegmentStatus.

I could compare in the enum domain, as some sibling files do, or use HasFlag. I prefer to cast the field itself to Int32 and keep the int mask. That is the smallest edit, it keeps the arithmetic identical to what it was, and the other renderers that cast to UInt16 or int do the same. The test must stay an all-bits mask comparison, not a non-zero test. Other bits may be set alongside, and a status with other bits set must still match. In the deleted-point condition, pntIsDel stays the first operand, so deleted project points still do not take this path.

A test should pin four cases. A point with PlanOKS plus unrelated bits takes the OKS branch. A point without PlanOKS does not. A deleted PlanOKS point gets uoPointIsxDel. A segment with OKSPoint set goes through the contour lookup.